Opening the VR map for a region shows the region's map image on every other UI image as well. The map should appear only on the map panel, and other images must keep their own look. The VR test should pin this down.

Today MapInfo writes the map texture to img.material.mainTexture. When the map Image has no custom material, that material is Graphic.defaultGraphicMaterial, which is shared by every default UI Image, so all of them pick up the map. A sprite on the Image would also be drawn in place of the material's texture. My fix in MapInfo clears the sprite and copies the default material before setting its texture. I do this rather than assigning a new sprite, because the map arrives as a Texture, not a Sprite.

The existing VR test hides the bug. It checks material.mainTexture, which is set no matter what the Image actually draws. I am changing the test to reproduce the failing case. It sets material to null so the Image uses the shared default, and gives it a placeholder sprite. Then it asserts that image.mainTexture is the region's _mapImage and that Graphic.defaultGraphicMaterial.mainTexture stays null.